The rule alert groups go by inconsistent names. In this file the WBC, RBC, PLT, CRP and SAA groups carry long, unclear names, while other code uses all-caps abbreviations. Give each group one consistent, readable name so callers clearly agree on which group they fetch.

The method builds the alert list by calling AddAlerts for three blood-cell groups, named DifferentNeutrophilHypermetabolism, DifferentLenLeukocyteSuspicious and DifferentLenPlateletSuspicious. It adds CrpCountAlert only when includeCrp is set and SaaCountAlert only when includeSaa is set. The flag loader elsewhere refers to the same groups as WBC, RBC, PLT and CRP. It is hard to tell from these names which group is which, so I am moving the RuleAlertGroup members to Wbc, Rbc, Plt, Crp and Saa everywhere.

Here the call order and the includeCrp/includeSaa conditions stay the same, so only the names change. The enum itself and every reference to it have to change together, or the build breaks. AbnormalAlert is being renamed at the same time, for example FLAG_PLT_CLUMP becomes PltClump. The clump check in the flag loader needs a look afterward, because its two Contains calls end up testing the same value. A test should check that each group still returns the same alerts, and that CRP and SAA alerts appear only when their flags are set.